The delivery-group icon command works, but its local names are hard to follow. The group list is called `finalResult`, the accumulated icons `resultList`, the loop row `finalResultObject`, and the icon id is misspelled as `delergroupIconUid`. Sibling commands have the same muddle. I want these names to describe what each variable holds, so the fetch-groups-then-fetch-icons flow reads clearly. Behaviour must not change at all.

Right now the method runs `GET_XENDESKTOP_DELIVERYGROUP` with the caller's `commandParameters`. For each returned row it reads `Const.ICON_UID`, clears the same dictionary, adds "Uid" with that value, and appends the `XENDESKTOP_DELIVERY_GROUP_ICON` results to a list, which it returns. None of the names say that the first list holds delivery groups or that the output is icons, and `delergroupIconUid` reads like a typo. I am renaming to `deliveryGroups`, `deliveryGroup`, `deliveryGroupIconUid` and `icons`. These match the names I am using in the sibling commands (users, entitlements, the icon command that uses the with-UID query), apart from that icon command's `iconUid`, so the commands read the same way. I could have pulled the shared loop into a helper, but that would change structure across several files. A rename alone cannot change behaviour.

Everything else stays exactly as it is. The caller's dictionary is still cleared and reused. A row without an IconUid still throws from the indexer. Groups that share an icon still produce duplicate rows. An empty group list still returns an empty list. I am not fixing those here. The existing comments still describe the code accurately after the rename. A test, if any, should show that output for a stubbed two-group run is identical before and after: the same icon rows in the same order, and the same "Uid" value per call.